This experiment process still gates broadcasting on the old version constant SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P2 and an aliased EnvironmentVariables import. It should follow the version scheme the other experiment processes use, so broadcast behaviour stays consistent and the file builds against the current environment library.

Right now allowBroadcast() returns SOFTWAREVERSION >= SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P2. Sibling processes are moving off both the 1P2 and 1P5 constants, and off ad-hoc ones like VERSION.MSHUNTER and Util.SOFTWARE_VERSION.ALPHA, onto SoftwareVersionType.AGENT_V8. So this one should compare against AGENT_V8 as well, not keep its own threshold. The file also aliases EnvironmentVariables to EnvironmentVariables.Util. I'll replace that alias with a plain using of the namespace, which is probably where SoftwareVersionType lives. Other files that use Util members through the alias are switched to EnvironmentVariables.Util.X. In this file, the parts I'm touching don't use the alias, but I still need to check the rest of it for any such call.

Several usings look stale: ProteomicsTools.TransferObjects.Processes, BGSRaw.MathBase and RawPartialLib. I'll drop them, then build to confirm nothing still needs them. One behaviour change to note: the threshold moves, so whether broadcasting is allowed may change for builds between the old and new versions. A test should pin allowBroadcast() being true at AGENT_V8 and false below it.